When two capture-playback event shims run on different threads, each should hand its result to its own handler exactly once per play. Today the shims interfere: one shim's progress on a chunked result can make another fire early, twice, or not at all. Because results are lost or duplicated under ordinary multithreaded use, shims need to be independent of each other.

EventShim1 keeps m_ReadyToSend as a static field, so every shim in the AppDomain reads and writes one flag. A shim that is halfway through a chunked result can have the flag set or cleared by a shim on another thread. That shim then fires its CompleteEventHandler at the wrong time, fires it twice, or never fires it. Adding a lock would only turn a shared bug into serialized shared state. The flag describes one shim's own progress, so I make it an instance field. The output buffers in PhysicsResultShim1 are meant to be shared per index across the AppDomain ("One output buffer per index, shared by all shims"), so they stay static. The plain Dictionary, though, is not safe under concurrent inserts, so I switch m_OutputBuffersDouble and m_OutputBuffersFloat and the two allocate helpers to ConcurrentDictionary. Shims that share an index would still share one buffer, which probably still needs a look.

The test needs two shims on different buffer indices (probably what the 3 and 4 passed to Create select). One gets each result as two chunks, with index 0 then index 1 of a count of 2, on a worker thread. The other gets whole results as a single chunk on the test thread. Each side plays enough times, a million, to make the race show up reliably. The test then asserts that each handler ran exactly that many times. Each counter is touched by only one thread, so the counting needs no synchronization.